FormManager still hard-codes the number of teams as a bare 2 in several places: backing up and restoring the user deck, sizing the per-team depth array used in formation placement, and the editor gizmo drawing. Elsewhere the class already uses its team-count and team-index constants. This makes the code harder to read, and it can silently disagree with the rest of the class if the team definitions ever change. Every per-team loop and per-team array should follow the same team definitions. Behaviour today must stay exactly the same.

Several per-team loops in FormManager are written as `i < 2`. In BackUpUserDeck the loop copies id and name from mFormInFiledUserDeck into fresh FormData entries in mFormInFUserDeckBk, and RestoreUserDeck copies them back. The same literal bounds the three gizmo loops that index gsc, mBasePos, mBasePosReduce and mFormKeepAreaNrm. It also sizes the maxZ array in the placement routine. In that same routine the loop over mFormCurrent already runs to TEAM_NUM but starts at a bare 0, while an earlier line in the routine compares atkTeamNo against TEAM0. Each of these repeats the team count, or the first team index, by hand.

The fix is to use TEAM_NUM as the bound and array size everywhere, and TEAM0 as the start of the team loop. That way the bound and the first index both come from the same definitions the rest of the class uses. TEAM_NUM is probably 2 and TEAM0 probably 0, given how they are used with mFormCurrent and the attack direction, so nothing should change at runtime. I'll confirm both values before relying on that. I could have replaced the literals with each array's own Length. But mFormInFiledUserDeck and mFormInFUserDeckBk are two separate arrays walked together, and each gizmo loop indexes two arrays at once, so no single Length is the right bound. The team constant is the honest one. The maxZ loop already iterates over maxZ.Length, so sizing maxZ by TEAM_NUM keeps it in step.

Edge cases to check: every array indexed inside these loops must have at least TEAM_NUM entries. That means gsc in the gizmo code and the backup array mFormInFUserDeckBk, which I need to look at where it is allocated. If any of them is sized by a literal, or gsc holds fewer colours, the loops would be fine today but break if the team count changed. Starting the team loop at TEAM0 assumes team indices are contiguous from TEAM0 up to TEAM_NUM. That holds if TEAM0 is 0, which I'll confirm.

This fits a wider cleanup replacing magic numbers with named constants. The random placement range uses PLACE_NUM, the kick-panel switch cases use PanelNum constants, and the frame and score tables are sized from their enums. A test should back up the user deck, change both teams' id and name, restore, and check that both teams get their original values back. It should also check that the formation placement and the gizmo drawing complete with both teams handled and no index errors.